Test helpers are copied across fixtures. The button-click helper exists in both the shooting and run test classes, and the store tests reach into the run tests to borrow it. An experience-orb spawner exists in two forms that set up the physics differently. The helpers should be defined once, shared by every test fixture, and behave the same everywhere.

Right now StoreTests calls RunTests.Click, a static in RunTests marked internal. ShootingTests has its own private copy of the same Click: it invokes onClick only when the button is interactable. Orb also has two versions. RunTests builds one at a given position with a non-gravity Rigidbody. PartsTests builds one at an x-offset from the player, with a Collider and a kinematic Rigidbody. The duplication hides these differences, and it couples unrelated test classes to each other. Every fixture derives from GameTest, so both helpers belong there as protected statics. Then StoreTests can call Click directly.

For Orb I'll take a Vector3 position, since that is the more general signature. I'll adopt the PartsTests setup, with a Collider and a kinematic Rigidbody, probably because the pickup-range test depends on it. RunTests callers move to that physics setup, so they still need a look to confirm they don't rely on the non-gravity, non-kinematic body. GameTest needs the RogueAdventure.Objects using. PartsTests passes Player.transform.position plus the x offset itself. Click keeps its interactable guard, so clicking a disabled button still does nothing.